When hearts are collected for rooms whose regime hour passed while the player was away, the room the girl is currently in is wrongly included. Its stored hearts get added to the next-regime total and erased. That room's hearts should stay untouched and keep their saved value.

In the loop over the girl's regime entries, for each room whose regime hour falls between `theCurrentTime - timeLasVisitDifference` and `theCurrentTime`, I build the PlayerPrefs key as `GirlName` plus the room's `RoomName`. If that key exists, I add its value to `volumeHartOnNextRegime` and then delete the key. The check meant to skip the current room compares this key with `FolderName` alone. Since the key always starts with `GirlName`, the two strings can probably never match when the girl name is non-empty. So the skip never fires, and the current room's hearts get absorbed and deleted with the others.

The fix is to compare against the key built the same way, `GirlName + FolderName`. That keeps one key format everywhere. The other option is to strip the prefix off `index` before comparing, which is clumsier. I still need to check that `FolderName` really holds the current room's name in the same form as `RoomName`. A test should store hearts for the current room and for one past room, simulate an absence that covers both regime hours, and confirm that only the past room's hearts are summed and deleted.